Some local variable names in the enemy code say the opposite of what they hold, which makes the logic hard to follow and easy to break. The spider's web-aiming code calls the horizontal distance to the player "yDiff". GetRandomTopXPosition keeps looping while "isValidPosition" is true, although true there means the spot is blocked. Rename both so they describe their real meaning, with no change in behaviour.

When the spider fires its web, it divides its vertical distance to the player by the shot's Y speed to get a travel time. It then sets Speed.X from the horizontal gap over that time. That gap is stored in a variable named yDiff even though it is computed from Position.X. I will rename it xDistance so it pairs with the yDistance just above it.

In GetRandomTopXPosition the flag starts true and is reset to false at the top of each pass. It is set back to true when another live, active enemy lies within 32 px of the candidate X on either side. The loop only ends once no such enemy exists, so "isValidPosition" reads backwards. Flipping its sense would also mean inverting the start value, the reset and the loop test, which is a logic edit instead of a rename. Keeping the same true/false meaning under the name positionTaken is the lowest-risk choice. The summary comment then only needs that name.

Both renames are local, so nothing outside these methods references them. Behaviour should stay identical. A test can check that a returned X is at least 32 px from every other live, active enemy, and that the web's X speed still aims at the player's X.